Some local variables in the duplicates remover form have names that say nothing, like `xx`, `curFileOI` and `str`, and this makes the file-counting loop and the tab-change handler hard to read. Give them descriptive names. The behaviour must stay exactly the same.

The counting loop walks `filePathsI`, which comes from `Directory.GetFiles` on `strSourceDirectory` with `SearchOption.TopDirectoryOnly`. It stops early when `cancelRequested` is set. It increments `iNumberContentonly` when the lower-cased path ends with a suffix taken from `ResourceStrings`. The loop index is `xx` and the current entry is `curFileOI`, and neither name says it is an index or a path. In `OnTabChanged`, `str` holds the trimmed text of the selected tab and is compared against a resource string. I'll rename these to `iPath`, `strPath` and `strTabText`. That fits the Hungarian-style prefixes the file already uses, such as `strSourceDirectory`.

This is purely a rename inside method bodies. Every use of each variable has to change together: the index in the bounds check, the increment and the array access, and the path in the `ToLower().EndsWith` check. Before settling on the names I still need to check for shadowing or clashes in the enclosing scopes. Nothing else needs to change. A test, if there is one, should simply confirm that the file count and the tab handling behave as before.